Consumers of the library cannot reach the page transition effect or the event-action containers because TransitionEffect and TriggerEvents are internal. They need to be part of the public API, like the other PdfDictWrapper-based types being exposed, so callers can read and set them directly.

Right now TransitionEffect is declared internal and derives from PdfDictWrapper. TriggerEvents is an internal abstract base that keeps event actions in an AA dictionary on a wrapped object. PdfDictWrapper itself is becoming public, and so are Page, AnnotationBase, OutlineNode, AcroForm, Font and others. Once that happens, any public member that hands out a TransitionEffect or a TriggerEvents subclass would fail the accessibility check or stay unreachable. I'll make both classes public. Their constructors and the Wrapper field stay internal, so outside code can consume them but cannot build them from a raw IPdfDict.

I'm not turning them into interfaces or facades, because the other wrappers are exposed by changing the modifier alone. Making a base class public also means every public subclass of TriggerEvents now compiles consistently. I still need to check which members reference these types and confirm that their signatures don't leak any remaining internal types. A test should show that an external assembly can read a page's transition and an object's trigger events through the public surface.